Replacing a DataFormView's Items collection with a new one does not work as expected. Auto-generated items are not added to the new collection, and the cached items do not match it. When two collections use items with the same field names but different item instances, the old items stay in use. Assigning a new Items collection should fully refresh the form.

Right now, when the Items property changes, the handler only calls SubscribeItems on the new collection. It does not run ItemsAutoGeneration for it, and it does not rebuild the cache. So a freshly assigned collection never gets the generated items, and the cache still reflects the old collection. The replace path makes this worse: it skips a pair when oldItem.FieldName equals newItem.FieldName. A different item instance bound to the same field is therefore treated as already cached, and the stale instance survives. I plan to compare references instead, so only the identical item is skipped.

For the property change, I plan to follow subscribing with ItemsAutoGeneration and then feed ItemsOnCollectionChanged a Reset event. That reuses the existing whole-collection rebuild rather than writing separate cache logic. The renderer side needs matching work: unhook the old collection in PropertyChanging, hook the new one in PropertyChanged, and detach the form's own handlers in Dispose. Tests should cover assigning a new Items collection with generation enabled, and replacing an item with another instance that has the same FieldName.